When a target host resolves only to an IPv6 address, the Wake-on-LAN packet cannot be sent. The lookup already falls back to a non-IPv4 address in that case, but sending still fails. IPv6 targets should work, and IPv4 should still be preferred when both are available.

Right now the resolution code walks the returned addresses and takes the first IPv4 one. If there is none, it falls back to the first address of any family. Send, however, builds its UdpClient with the parameterless constructor, which gives an IPv4 socket. The comment above the loop even relies on that. So when the fallback yields an IPv6 address, the socket family and the endpoint family disagree, and the send probably throws instead of reaching the host.

The simplest fix is to construct the UdpClient with ip.AddressFamily, so the socket always matches whatever was resolved. I keep the IPv4 preference, because most Wake-on-LAN setups rely on IPv4 broadcast. I also update the comment so it no longer claims the client is IPv4-only.

The sibling sender sets DontFragment, which is an IPv4-only option, so there that setting has to be guarded by the family check. Any other senders in the project probably need the same look.

Tests should check three cases. An IPv4 target still goes out over an IPv4 socket. An IPv6-only name now sends without an exception. And a name with both kinds of address still picks IPv4.